The monitor quota screen misbehaves in several ways. Clicking a master row can load details for whatever row is current rather than the row actually clicked. Picking a dealer with no quota record leaves the previous dealer's quota and credit quota showing, which is misleading. Users who are not district agents, dealer groups or dealers cannot run the query at all. When the query fails, the waiting indicator stays up behind the error message. All four should behave sensibly.

The master grid handler reads the master record through dgvMaster.CurrentRow.Index. The handler already receives event args carrying e.RowIndex, and the current row may not yet match the row the event refers to. So details for the wrong dealer can load. I'll pass e.RowIndex to GetSingleDCFromGrid and keep the existing CurrentRow null check as a guard. An alternative is to set CurrentRow first, but using the event's index is simpler and says what is meant.

GetDealerMonitorQuota fills num_Quota and num_CreditQuota only when monitorList has entries. Its summary says an empty result leaves the previous values, and that is exactly the stale-data complaint. I'll add an else branch that sets both controls to 0m and update the summary to match. In the query method, personOrgDealer is assigned only by SetDealer and SetDealer2, for district agents, dealer groups and dealers. For anyone else it is probably null, so personOrgDealer.NOrgID throws before the proxy call. I'll pass 0 when it is null and note that in the comment. Whether the service treats 0 as "no org filter" still needs a check on the server side. The fix here is only that the client no longer fails.

The catch block shows MessageBoxHelper.MessageBoxError while the waiting form is presumably still open, so I'll call WaitingHelper.Close() first. It's worth confirming that Close is harmless if the waiting form is already closed or was never opened on that path.

Tests should cover four cases. Clicking a non-current row loads that row's dealer details. A dealer with no quota records shows zeros. A user with no org dealer reaches the proxy with 0. A thrown exception leaves no waiting dialog open.